The integration service code that writes sync status rows uses misspelled, meaningless local names. In this file the SQL strings that write the failure and success entries into T_BAS_ExcuteStatusEntry are called insertseeionFail and insertseeionSuccess. The same kind of naming shows up elsewhere in the service: a "from" where "form" is meant, "wannings", "erroTable", and placeholder names like str0 or jsl. This makes the code hard to read and search. The names should say what each thing holds. Behaviour must stay exactly as it is: the same SQL, the same parameters and the same results.

In this method two local strings hold SQL built with string.Format, and each is passed to DBUtils.Execute with sqlParams. The first inserts failure rows with status '0' and a message cut with substring to 2000 characters. The second pairs root temp table keys with IDs from _messageIDTempTable by row_number and inserts success rows with status '1'. Their names, insertseeionFail and insertseeionSuccess, misspell a word that has nothing to do with what they hold, which is insert statements. I am renaming them to insertFailSql and insertSuccessSql so each name states its content and outcome.

This is a pure rename. Each variable is local, declared once and used once, right below in the DBUtils.Execute call, so the only risk is missing one of those uses, and the compiler would catch that. I am not touching the SQL text, the format arguments (pkJoinFields, pkJoinOnFields, _messageIDTempTable, _rootEntryInfo.TempTable, pkFields) or the parameter list. I am not merging the two statements or moving them into a helper either. That would change more than naming and make review harder. The comments that explain the SQL stay as they are.

The same cleanup runs through the related files: _billMapFrom becomes _billMapForm, wannings becomes warnings, erroTable becomes errorTable, and placeholders like str0, str1 and jsl get descriptive names. In one place the rename also fixes a misleading name: the count of successful entities was called errorcount, and its comment had to explain that. I need to check every reference to each renamed field across the project, not just in these methods. No new behaviour needs a test. The existing integration runs should still produce identical T_BAS_ExcuteStatusEntry rows for a batch with both failures and successes: the same FSTATUS values, FSOURCEID keys and truncated messages.